Several identifiers in the game code are misspelled: the debug-build flag `isDebugVersioin`, the language flag `isEnglisgVersion` in `GameData`, and the `LoadStartSuiface` method in `GameWinMenu`. The typos make the code harder to read and search. Correct the spellings everywhere without changing any gameplay or save behaviour.

The misspelled static fields in `GameData` are read and written in several places. `GameWinMenu` checks the debug flag to decide whether to save grades under the "DebugLevel" keys. `LevelButtonControl` uses it to pick which keys to read and to unlock every level. `StartSurfaceControl` sets the English flag. The test helpers reset the debug flag, and a menu test sets it. I am renaming the fields and every reference rather than leaving old-named aliases, because a second spelling would keep the confusion alive. These are static fields, so they probably carry no serialized scene data that the rename could break.

The PlayerPrefs key strings, such as "DebugLevel" plus the level number, stay exactly as they are, so existing saved grades still load. `LoadStartSurface` is private, but it may be called by name through Invoke, SendMessage or a UI binding. I still need to search for the old string before renaming it. Tests should pin that debug builds still store and read grades under the "DebugLevel" keys and unlock later levels, as the existing `MenuTests` case does.